Clicking the name of a web-sourced book in the bookmark list should open that book's tab once. A second click should not open a duplicate. The tab should be titled with the book's title only, without the author, and it should keep the book's URL and ID.

The bookmark grid in myCollect handles clicks through DVList_CellContentClick. For a book stored with a web address and a combined name such as "斗破苍穹 天蚕土豆", clicking the name column probably does not yet open a frmNovelConetnt child for that URL. If it does open one, it likely creates a new one on every click and titles it with the full stored name. I need the handler to do three things: look for an existing frmNovelConetnt in the main form's MdiChildren whose Tag matches the URL and reuse it, otherwise create one, set its Tag to the URL and its BOOKID to the record's ID, and title it with the part of the name before the space. I am keying on the URL rather than the tab text because titles can collide. How the name is split and the reuse check itself still need a look.

The test should invoke the handler twice on column 1, row 0. It should then assert that there is exactly one frmNovelConetnt, that its Tag equals the URL, that its TabText is "斗破苍穹", and that its BOOKID is "B01". The Book fixture helper probably needs an optional URL argument for this.